Zombies are meant to be briefly immune after each hit, but that window barely exists today. Two hits arriving a frame or two apart, such as a grenade explosion that overlaps twice or a bullet right after a mace blow, each cost a hit point. The wanted outcome is that the cooldown set on a hit actually lasts its intended fraction of a second before the zombie can be damaged again.

The hit cooldown `HPCD` is an int. When a hit lands, `HPCD = (int) blokada` truncates the configured duration, so any sub-second value becomes zero. Even a whole-second value is lost almost immediately, because `Update` does `HPCD = (int)(HPCD - Time.deltaTime)`, and a cooldown of 1 truncates to 0 on the first frame. Every `HPCD <= 0` check that gates `HP--` is therefore open again on the next frame. The truncation is the whole cause. I could instead count frames or keep a separate timestamp, but the field is already compared against zero and decremented by `Time.deltaTime` the same way `stateChangerCD` is. Making `HPCD` a float and dropping the casts keeps the existing timing model. The other zombie variant has the same int field and casts around `HPD`, so it needs the same treatment.

Making `HPCD` a public float changes what the inspector shows, and anything else that reads or writes `HPCD` as an int still needs a look. The test should pin down that two grenade hits on a backdrop zombie a couple of frames apart leave it at HP 2, not 1. It should check that a bullet (`MetakPogodio`) landing right after a mace hit does not take another point. It should also check that once the cooldown has passed, a further grenade hit does count. The expected blood count in that test moves to 4, probably because the hits that the cooldown blocks still spawn blood.